The exit panel sends room-out packets using bare numeric message IDs (402 and 28). Readers cannot tell which message each number means, and a wrong number would go unnoticed. These sends should name their protocol messages explicitly, the way the other game controllers are being updated to.

Right now UIExitPanel sends the 37ST room-out request with the literal 402u and the regular room-out request with 28u, using whichever one matches LobbyRoomLotteryDlg.gameType. Nothing near either call connects those numbers to WRITE_ROOMOUT_37ST_REQ or WRITE_MSG_ROOMOUT_REQ. The only way to check them is to cross-reference by hand. I want both calls to use the Protocol members MSG_ROOMOUT_37ST_REQ and MSG_ROOMOUT_REQ, cast to uint. That is the same pattern I'm applying in CrDoubleUp, STReelCtrl and FSlotsCtrl, so the whole client follows one convention instead of a mix of magic numbers.

This is only a readability change, so the bytes on the wire must stay the same. The one real check is that Protocol.MSG_ROOMOUT_37ST_REQ equals 402 and Protocol.MSG_ROOMOUT_REQ equals 28. I still need to confirm that in the enum. A useful test would assert those two enum values directly, so a later renumbering can't quietly break room exit. Everything else in the method stays as it is: the gameType branches, the ordering before the web report, and the packet builders.